Tests that switch the child profile from the side menu each reach into the main page their own way. Some cast it to FlyoutPage, others to MasterDetailPage, and they match the profile item differently. Profile switching should work one consistent way in every test, so a change to the app shell or to the menu's state does not break scattered copies.

Right now this test finds the side menu by casting Application.Current.MainPage to FlyoutPage and taking the Flyout's BindingContext as a MenuViewModel. It then taps AbreOpcoesCommand without checking anything, and picks the item whose DsChave is "MENU-PERFIL" and whose DsMenu starts with "Beatriz". Other tests do the same through MasterDetailPage.Master, or match on ObjPerfil's person name. One of those page casts probably does not fit the current shell. Tapping AbreOpcoesCommand blindly also assumes the profile list is closed. PerfilTests already has a private pair of helpers that check TituloMenu against "Informações do perfil" before opening the list, and then tap the item whose text starts with a given name.

I'll move that pair into the shared Telefone extensions next to AbrirMenu, using the shared MenuLateral and flattening every group with SelectMany instead of calling Single(). Then I'll call it here and in the other tests. Matching by DsMenu prefix alone drops the "MENU-PERFIL" key check. So "Beatriz" has to be the first prefix match, and "Gerenciar perfis" becomes reachable the same way. The existing assertion should still cover it: after the switch and a restart, the timeline belongs to Beatriz.